LoadFeatures opens the base 32-bit MSI and closes the native database handle by hand: an initialised IntPtr, a status check after MsiOpenDatabase, and a finally block calling MsiCloseHandle. This is easy to get wrong when the method is edited later. The project already has a disposable wrapper for MSI databases. This method should use that wrapper so the handle is always released when feature loading ends, whether it succeeds or fails. Logging, clearing the feature list, and the error message box on failure should work exactly as they do now.

Today LoadFeatures declares a raw IntPtr, opens the MSI read-only through MsiInterop.MsiOpenDatabase, and turns any non-NoError result into a myCustomException. It passes the handle to features.GetInstallLevel and to GetFeaturesDataEx for each group in FeatureTree, and a finally block closes the handle if it is non-zero. That works, but the handle's lifetime is managed by hand. I want the existing MsiDatabase type in a using block to own it, so closing it is guaranteed by scope and no longer rests on a zero check. The Features helpers still take an IntPtr, so I will read database.Handle inside the block rather than change their signatures. That keeps this change to one method.

The scope moves. The database is now disposed before SetProfile("TypicalProfile") runs, where before it stayed open until the finally. I need to check that SetProfile and the feature objects built by GetFeaturesDataEx do not keep the handle or use it after the block ends. Otherwise they would be holding a closed handle. The open-failure path also changes. The explicit "MsiOpenDatabase failed with error" exception goes away, and whatever the MsiDatabase constructor throws takes its place. I need to confirm the catch clause in this method accepts that exception type, so a failed open still logs, calls features.DeleteAll, and shows strOpenDatabaseFailedInfo instead of escaping.

The missing-file check still throws myCustomException before anything is opened, so that path is unchanged. A test should cover three cases. With a valid base MSI, the feature list fills and the typical profile applies. With a missing MSI, the error box appears and the features are cleared. With a corrupt or unopenable MSI, the same error handling runs and no handle is left open.